Two request handlers in the TmService class store their results in local variables with names that say nothing about what they hold. In SendClientSerialNo the variable is called `num`. In SendKeyFromName it is called `named`. Anyone reading these methods has to trace each call to work out what the value means. The locals should be renamed to match what they carry, a device serial number and a key code, so the handlers read clearly. Client-visible behaviour, reply codes and pipe traffic must not change.

SendClientSerialNo switches on `stClientReq->param2`. For 1, 2 and 3 it stores the result of `Module1.TMHidGetDeviceByType` for the keyboard, gamepad or joystick type in a `uint` called `num`. For any other value it sets `hRes` to 87 and `num` to `uint.MaxValue`. It then casts `num` to `int`, writes it into `param1`, and replies with `CMD_GET_TYPE_DEVICE_COUNT`. SendKeyFromName stores the byte returned by `TMHelperGetKeyCodeForName` in `named`. It sets `hRes` to 87 when that byte is zero and to 0 otherwise, then writes the byte into `param1`, clears `param2`, and replies. The logic is fine. The names are the problem: `num` hides that this is a serial number, and `named` reads like a boolean or a name rather than a key code.

I will rename `num` to `serialNo` and `named` to `keyCode` in every place each one appears. The reply command id says "device count" while the method name says serial number, and that mismatch is unclear to me. I am leaving the command id, the method names and the error code 87 as they are. Changing them would alter what clients receive, which is outside a pure rename. I am also not touching the unusual tab indentation around the `if` block, to keep the change limited to the renames.

Both variables are locals, so nothing else in the project needs to change. The `(int)` cast of `uint.MaxValue` still gives -1 in `param1`. A zero key code still gives 87. No existing test should need changes. If coverage exists, it should confirm that each `param2` case and the default case produce the same `param1` and `hRes`, and that an unknown key name still returns 87 with `param1` set to 0.